The test helper that runs OpenPGP jobs cannot ask the engine who an encrypted message is addressed to; it only encrypts, signs, decrypts and verifies. Tests need a recipient-info job so they can check that the recipients reported for a message match those it was encrypted to.

Run builds a PgpProcessor, attaches any encryption or signing key, and then switches on the job number: 2 through 7 map to encrypt, sign, sign-and-encrypt, decrypt, verify detached, and decrypt-and-verify. There is no job that only inspects a message. A test that wants to confirm which key a message targets has to decrypt it with the secret key. I am adding job 8, which calls engine.DecodeRecursively() with no key attached. The summary comment lists the job numbers, so it needs the new entry too. That way callers keep using one dispatch point instead of getting a separate helper.

The encryption test then runs job 8 on the encrypted message with a fresh Events and checks that info.Recipients holds exactly the single recipient that events recorded when the message was encrypted. Job 8 still returns GetOutputMessageBytes(), and that return value is probably uninteresting here. Whether DecodeRecursively fills Recipients without a key still needs a look in the processor.